When a scope we ask about is absent from the permissions response, CheckScope reports it as granted, so the app can act on permissions it never received. A scope should count as granted only if the response lists it with status "granted". Separately, the invite callback crashes when the reply text cannot be parsed, and it should report failure instead.

CheckScope walks the permissions list and sets sucess to false only when a requested scope appears with a status other than "granted". A requested scope that never appears leaves sucess true, so absence reads as consent. The doc comment states this rule outright. I keep the existing loop and its early break on a denied scope. Inside the same loop I also collect every permission whose status is "granted". The final result then requires both sucess and that every entry from SplitScope is in that collected set. One catch: the break can stop the loop before later grants are collected. That does no harm, because sucess is already false by then. The doc comment needs updating to say that a missing scope counts as not granted. Tests should cover a requested scope missing from the response (false), all requested scopes granted (true), and one scope declined (false).

In the invite delegate, hashtableFromJson can probably return null on text it cannot parse. Calling Contains on that null throws, so I add a null check at the front of the success expression so an unreadable reply counts as failure.